On the Schedule K1 screen, the North Dakota property, payroll and sales amounts in Part 6 cannot be overridden the way the screen's other calculated fields can. The fields sit without a proper place on the screen and have no override button. The preparer should see each North Dakota factor amount above its total, read-only like the totals. Each should have an override button that saves the partner's override for that factor against that partner's K1 record.

The layout code already configures dgvNDSchK1Summary and then calls ZentaNexScreenLayout.AddUnplaced(this). The three North Dakota factor editors, txtNdK1StProp, txtNdK1StPayr and txtNdK1StSale, have no place in the layout tree. They end up unplaced and unconfigured, with no mask, no read-only state and no override button. The total editors txtNdK1TotProp, txtNdK1TotPayr and txtNdK1TotSale are configured, so I can take their settings directly instead of inventing new ones.

My plan is to loop over the three parallel pairs before AddUnplaced runs. For each pair I derive the control's Name from the total's name by replacing "Tot" with "St", and copy InputMask, EditAs and NullText. I make the field read-only and set its bounds 25 pixels above the total at the same left, width and height. Then I add an "OVERRIDE" EditorButton. Its Tag follows the form#line#table#column#parent convention: form "Schedule K1", the line "North Dakota " plus the factor word, table nd_pship_sch_k1, and the column built from the name as nd_k1_st_prop, nd_k1_st_payr or nd_k1_st_sale, ending with 1001. Deriving the column from the control name keeps the Tag from drifting out of step with the name. I'm relying on the constructor to wire a click handler for every OVERRIDE button, and that still needs a check.

The test needs a partnership partner, because Part 6 applies only to a corporation, partnership or S corporation. It clicks the payroll field's button, enters 64000 in frmSTNDOverride and saves. Then it asserts that nd_override holds exactly one row: 64000, nd_k1_st_payr, and the stored nd_pship_sch_k1 ID as the parent.